The MemoryPack action wrappers, such as the GetCameraParam wrapper, declare themselves as implementing the MemoryPack library's IMemoryPackable<T>. They should implement the global-namespace IMemoryPackable<T> instead, which the rest of the project probably expects. Otherwise the wrappers are not recognised consistently and action restoration breaks.

Right now Beyond_Gameplay_Actions_GetCameraParamForMemoryPack lists global::MemoryPack.IMemoryPackable<Self> among its interfaces, next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. Some sibling wrappers spell it as MemoryPack.IMemoryPackable<Self>, without global. I want every wrapper to point at the global-namespace IMemoryPackable<T>. I'm probably relying on a project-level definition there, and I still need to check that its required members match what the wrappers already provide. I write it fully as global::IMemoryPackable, not as a bare name. Many of these files have a using for global::MemoryPack, so a bare IMemoryPackable could be ambiguous or quietly bind to the library type.

Only that one interface moves. The formatter-register interface stays on MemoryPack. The same one-token edit has to go into every ForMemoryPack wrapper, including the ones spelled without global. A test should check that each wrapper compiles, that it is seen as implementing the global interface, and that registration and deserialization still fill the wrapped action unchanged.